Level progress and stars don't carry over between a level and the level-select menu. The menu keeps unlocked levels and stars per location, but the in-game manager stores and reads them under global keys that ignore the location. Finishing a level in one location therefore doesn't unlock the next level or show earned stars on that location's level buttons. Locations could also overwrite each other's progress. The game should read and write current level, completed level and stars for the location the player chose in the menu, so the menu shows exactly what was earned.

Right now GameManager's LoadPlayerData reads "LevelCurrent" and "LevelEnded", and SavePlayerData writes those same bare keys. GetLevelStar and SetLevelStar use "lvl" plus the current level number. MenuManager's loops instead read "LevelCurrent" plus the location index. Its level-button code reads stars from "lvl" plus location, an underscore, and the level number, so "lvl0_3" is level 3 of location 0. The two sides never meet. What the game saves is never what the menu reads, and the other way round. The menu also has its own bug: its HasKey check builds "LevelCurrent" + location+1, which concatenates to a string like "LevelCurrent01" instead of adding. I'll fix that check there too, so it tests the same key it then reads.

On the GameManager side, I'll read the selected location once from "Location" in LoadPlayerData and keep it in a field. Every level and star key will then be built from that field, in the exact format the menu already uses, with the location before the underscore and the level after. I'm matching the menu rather than changing the menu, because the menu's per-location layout is the one that supports several locations. Score stays global, which seems intended. If "Location" was never set, GetInt returns 0, so the game falls back to location 0, probably the sensible default. Save keeps the cached field, so the keys it writes are the same ones Load read. Anything else that writes star keys, PlayerController probably among them, needs a look so it uses the same format.

The GameManager test should set "Location" to 1 along with "LevelCurrent1" and "LevelEnded1". After a win, it should assert that "lvl1_4" holds the stars. The menu test should then check that level buttons show the stored star sprite and the unlocked state for that location.